Roof generation fails on certain roof shapes. On a corner roof, when the apex foot falls on the base's end point, the floor's local frame gets no X axis. When an apex sits on its own base (a zero-width corner against a wall), no floor exists, yet the code still transforms it. Both cases should be handled, with no floor produced in the degenerate one.

Today the triangular-floor builder projects the apex sommet onto the base cote to get pProj. It then builds the Ucs with X = droite − pProj and Y = sommet − pProj. When the foot lands on droite, as with a right angle on a corner roof, X is a zero vector and the frame is undefined. When the apex lies on the base itself, pProj equals sommet, so Y is zero and no real floor can be made. I'll take X from the whole base, droite − gauche, which is always nonzero for a real base. I'll also return null early when pProj approximately equals sommet, since the callers skip null.

Further down, a method already lets plancher be null. The comment there admits it, but the two TransformFromLocal calls (ucsVersant, then ucsToit) still run after the block and would dereference null. I'll move them inside the block that builds the floor. Tests should cover a corner roof with a right angle at droite and a zero-width corner against a wall, checking that no exception occurs and the floors come out sensibly.